The level opens with no track. The car sits in empty space, and only counts as on the road because it has no ground sensing at all. A run can't grow ahead of the driver, can't switch into the lake scenery, and can't end with the car dropping off the edge. It is also missing traffic settings, which the roads depend on. The level should come up with the forest-mountain and lake tile sets streamed in and joined together in front of the car. The car should detect the ground at each of its wheels. A run should behave the way it does in the game.

Right now BuildLevel creates the LevelManager rig, the camera, ProgressionData and the HUD, and nothing else. The comment above it says so directly: there is no track yet, and a car without GroundDetector children counts as on the road. PlayerCar adds a bare CarPhysics with no wheels assigned. That means the car can never leave the road, so nothing ever falls off the edge and the level has no way to end a run that way. RegisterPrefabs registers Audio and the cars, but no track scenes and no Blocker resource. Those are the things the streamer and randomiser load by name.

The track scenes themselves get their own partial file, TrackScenes.cs. That file defines the land and lake set names, the tile masks, the Blocker resource, and a RegisterTrack entry point. On this side, RegisterPrefabs calls RegisterTrack, so everything is registered along with the other prefabs. BuildLevel then adds a "Track" object with a TileSetStreamer pointed at k_sLandSet and k_sLakeSet, plus a TrackRandomiserBranching whose m_blockerPrefab is "Blocker". It also adds a separate TrafficManager, since the roads read traffic settings from it. I'm keeping the streamer and randomiser on one object because they work as a pair. Whether TrafficManager needs to be its own GameObject depends on how it is looked up, and I still need to check that.

For the car, I'm giving CarPhysics four wheel transforms: front at z 1.3, rear at −1.3, x ±0.8, each 0.4 below the body. A small Wheel helper builds each one through the existing Add<GroundDetector> helper and gives it a trigger SphereCollider, so it senses the ground without colliding with it. The wheels have to be triggers, otherwise they would fight the car's BoxCollider. The layer is worth double-checking. The wheels are children of a car on k_nPlayer, but a new child object probably doesn't inherit that layer, and the detectors may rely on layer filtering. Once the wheels exist, the "counts as on the road" shortcut no longer applies. Every scene that spawns a player car now needs ground under it, or the car will register as falling.

Tests should start the level the way Play does, with the tutorial runs marked done. They should assert the following. The randomiser is initialised and its current tile contains the car. After driving, the state is still playing, the car has moved forward, and the current tile has changed. Tiles behind the car are released. Every attached neighbour meets its tile anchor to anchor and shares the exit junction. Exits that aren't taken get blockers. The lake set swaps in through a shore. Driving off the edge ends the run. The headless runner's camera view report would also help confirm that the tiles actually show up.